Restoring a deleted gaming PC has no test coverage. The existing delete test stops once the PC is marked deleted and logged. It never checks that deletion also tears down the PC's RabbitMQ agent queue, or that `RestoreGamingPCCommand` brings the PC back correctly. The test should cover the whole deletion and restore cycle:

- After deletion, the agent queue is gone.
- After a manager restores the PC, it is no longer deleted and is paused by a manager.
- Its agent queue exists again.
- The restore is logged under that manager.
- Restoring an unknown PC fails.

A regression in any of these would otherwise go unnoticed.

The current test `DeleteGamingPCRefusedWhileARigIsActive` creates a PC with an available rig and goes through the delete path. It then only asserts that the stored PC has a `DeletedAt`, a `DELETED` state and the "The gaming PC was deleted." log entry. Nothing observes the broker side, and restore is not exercised at all. Rather than write a separate test that repeats the delete setup, I'll extend this one so it covers delete and then restore in sequence. I'll rename it `DeleteGamingPCRefusedWhileARigIsActiveThenRestored` so the name matches what it checks.

To see the queue state, I'll add a small helper, `QueueExists`. It opens its own connection from `ProgramFixture.RabbitMq` and calls `QueueDeclarePassive` on the PC id. A passive declare on a missing queue comes back as an `OperationInterruptedException`, and I expect that to leave the channel unusable. That is why the helper builds a fresh connection and channel per call and disposes both, and why it maps that exception to false. This probably relies on the agent queue being named after the PC id. That is worth confirming against the code that declares it. Checking through the broker is better than inspecting application state, because the broker is what agents actually depend on.

After deletion, the test asserts the queue is absent. It then sends `RestoreGamingPCCommand` as `Manager` and checks several things:

- `IsDeleted`, `DeletedAt` and `PausedByManager` on the result, compared as one tuple `(false, null, true)`. A restored PC must come back paused rather than live.
- The queue is present again.
- A log entry "The deleted gaming PC was restored." exists with that manager's full name.

Finally, a restore for "no-such-pc" must throw `GamingPCNotFoundException`. That pins down the error for an unknown id.